The appointment detail screen no longer matches the domain. Its outcome label refers to AppointmentOutcome members that have since been renamed to Attended and LateArrival, so it no longer compiles. Its consent button and consent status are gated on the Healthcare module, but consent collection belongs to the data-privacy module. The screen should show "Presente" and "In ritardo" for the current outcomes. It should offer and display consent only when data privacy is enabled.

OutcomeLabel on AppointmentDetailViewModel maps AppointmentOutcome through a switch with arms for Present and Late, which the enum now calls Attended and LateArrival. I rename those two arms and keep the Italian strings. NoShow, Rescheduled and the null default stay as they are. The planner's AppointmentSlot.IsAttended has the same stale Late reference and is being brought in line alongside this, so both places agree that Attended and LateArrival count as attended. ShowConsentButton and ShowConsentStatus check LorrenixModule.Healthcare. Consent is a privacy concern, so I switch both to LorrenixModule.DataPrivacy. I also update the doc comment, because it says a null registry counts as "Healthcare disabled". The null-registry fallback stays false, and the button still requires consent not yet collected and a non-null Subject.LinkedCustomerId. I am not adding a second check for Healthcare; consent should follow privacy alone.

The GetAppointmentDetails using is unused here, so I drop it. Anything else that keys consent UI on Healthcare probably needs a look too. Tests should check two things. With DataPrivacy enabled, a linked customer and no consent yet, the button shows, and a collected consent shows the status. With only Healthcare enabled, or with no registry, neither shows. Each outcome should also map to its label, with null giving null.